When the battle event library spawns minions, their starting health is truncated to a whole number, so any fractional part of the requested health is lost. Character health should be able to hold fractional values end to end, and spawned minions should start with exactly the health they are given. The file's header comment also carries a stray "A:" prefix that should be tidied up.

In the two minion-spawning routines of 战斗通用事件, each spawned object gets 总血量 set to 10000 and then 当前血量 set to (int)(血量). The explicit int cast throws away anything after the decimal point of 血量. That is lossy now, and it stays lossy even once Character's current health field is widened to a fractional type, which is probably the other half of this work in Character. The fix at these call sites is to assign 血量 straight through rather than converting it. I am not adding rounding or a different conversion, because the aim is to keep the value as given. If 血量 is fractional while 当前血量 stays an integer, the compiler will flag it, so Character's field type and any other places that cast into 当前血量 still need a look.

The other settings stay as they are: 伤害加成 reduced by 0.5f in the first routine, 移动速度 = 10, the 一般 difficulty, and 秘卷冷却计时 = 999f in the second. A test should spawn a minion with a non-integer health such as 123.5 and check that 当前血量 reads back 123.5, not 123. I am also dropping the "A:" prefix from the header comment.